In the equipment enchanting window, the lock toggles can fall out of step with what the window thinks is locked. Refusing to lock every row does not fully undo the rejected lock. After a successful reroll, the unlocked-slot count is wrong while the reroll effect plays. Locks, counts and the lock cost should stay consistent through both cases.

Two paths leave state inconsistent. First, when a lock would cover every row (costMultiplier reaches Mathf.Pow(2f, unlockNum) and togLock[index] is on), the code turns togLock[index].value off and shows "enCanNotLockAll". It does not clear the matching entry in togggleList, which probably feeds the lock cost and the request. So the row still counts as locked. I will set togggleList[index] = 0 beside the toggle reset. Second, S1114_ChantEquip zeroes unlockNum as soon as the packet arrives, even on failure. On success the RefreshWnd that recounts runs only in the effect's OnFinished callback. Until then, and for every non-success result, unlockNum stays 0.

Moving the reset inside the OnFinished delegate, just before RefreshWnd, keeps the count valid until it is actually rebuilt. I will not call RefreshWnd immediately instead, because the rows are meant to update only after the reroll effect finishes. It is worth checking whether other handlers also reset unlockNum. Tests should confirm that a rejected lock-all leaves togggleList[index] at 0. They should also confirm that unlockNum is unchanged on a failed enchant and during the effect, and is recounted once the effect finishes.